If the player stops adding juice to a drink before the juice layer's sprite has finished loading, the drink keeps filling anyway. The load callback starts the fill as soon as the texture arrives, even though the stop request has already been handled. The cup then overfills or fills when the user has let go. Stopping should always win. If a stop comes before the sprite load completes, the pending load should not start filling. A later request to add juice should still work normally.

Right now `AddJuice` creates the back and juice GameObjects when the flavour changes. It then starts a `SpriteLoader.LoadTexture` coroutine whose completion callback calls `StartCoroutine("UpdateJuice")`. `StopAddJuice` only calls `StopCoroutine("UpdateJuice")`. If stop runs while the texture is still loading, there is nothing to stop yet. When the load finishes, the callback starts `UpdateJuice` without any condition, and filling begins after the user has already stopped. This happens for the first layer (`m_juiceCount == 0`) and for later layers that load the `_h` sprite.

I'll keep a field `m_addJuice` that records whether adding is currently requested. `AddJuice` sets it to true at entry, before the flavour check, so resuming the same flavour also marks it active. `StopAddJuice` sets it to false before stopping the coroutine. Both load callbacks then start `UpdateJuice` only while the field is true. I'm not cancelling the load coroutine itself, because the sprite still needs to appear. Only the filling is unwanted, so the flag approach is simpler than tracking and stopping the loader.

One edge case: if the user stops and then adds again before the load ends, the field is true again and the callback starts the fill. That is what we want. If that second add is the same flavour, the resume path may also start `UpdateJuice`, which could give two running instances. That path still needs a look. A test should call `AddJuice` with a new flavour, then `StopAddJuice` before the load completes, and check that the fill level does not change after loading. A second test should check that the normal add-then-load path still fills.